On iOS devices the downloadable resource version is taken from the Android field of the matching release entry. This can point iOS players at the wrong asset bundle version. The lookup should return the iOS resource version on iPhone and keep returning the Android one on every other platform.

GetDownloadableResourceVersion looks for the release entry whose AppVersion equals the running app version. When nothing matches, it shows the failure alert and returns an empty string. When a match is found, it always returns resourceDesc.AndroidResVersion, whatever the platform. The entry also carries IOsResVersion, which is never read here, so an iOS build ends up requesting the Android resource version. The fix is to choose the field by Application.platform: return IOsResVersion when the platform is RuntimePlatform.IPhonePlayer, and AndroidResVersion otherwise. That keeps the Editor, desktop and Android on their current behaviour.

I'm making a runtime check rather than a compile-time UNITY_IOS symbol, because in the Editor with an iOS build target the runtime check still gives the Android version, matching today's behaviour. The no-match path stays exactly as it is. I'll update the doc comment to say which version is returned. A test should check that the iPhone platform gets the iOS version, other platforms get the Android one, and the empty-string fallback is unchanged. If an entry has an empty IOsResVersion, that probably needs a look as well.